When a ship is deactivated, the bullet-hit handler does not reliably unsubscribe from the PlayerCollision bullet event. Stale handlers can then react to later hits on revived or dropped-in ships, as in timed mode. Unsubscribing should always detach from the same PlayerCollision it subscribed to.

Right now HandleBulletHit looks up PlayerCollision with GetComponentInParent in OnEnable, subscribes HandleBulletCollision to OnBulletHit, then in OnDisable runs that parent lookup again to unsubscribe. When the ship's object is being deactivated, that second lookup finds nothing. GetComponentInParent probably skips inactive objects. The null check then skips the unsubscribe and the handler stays attached. On the next enable a second subscription is added, so one bullet can be handled twice, or a disabled ship keeps reacting. I'll cache the PlayerCollision found in OnEnable in a field and unsubscribe from that exact instance in OnDisable. A fresh lookup with includeInactive could find a different component, so I prefer the cached instance.

HandleObstacleHit has the same pattern and gets the same fix. A test should pin down that one shot on a dropped-in ship counts as exactly one defeat.